The "List Assets" add job runs the asset editor and reports what its boxes and labels show, but says nothing about the list's location tree. We want the run to also report the tree's root and first region, so tests can check the tree is built and captioned before an asset is added.

AddAsset opens "List Assets" through OpenJob, sets up m_fnDialog and m_subWork to drive the frmAssetEdit dialog, fills the number, type, place, condition and department, records what the boxes and type labels show, and saves. None of the recorded lines touch the list form itself, so a broken or uncaptioned location tree would go unnoticed. Right after the view opens, I find "tvLocationMenu" with FindControl, cast it to TreeView, and record one "TREE" line built from the root node's text and its first child's text, separated by a backslash. This fits the existing pattern where tests assert on recorded lines with Assert.Contains.

The risk is an empty tree: Nodes(0) on the root or its children would throw, but a failure there is probably useful anyway. The test should pin down "TREE Assets\North", meaning the captioned root and the seeded region. I also update the summaries on both the job and the test.